In the discovery code, the dictionary that maps each prefab to its tier and worth is simply called `tier`. It holds a pair, tier and value, and is read through a tuple field that is also called `tier`, which makes lines like `tier[kv.Key] = (t, value)` and `worth.tier` hard to follow. Several other places have similar vague or misleading local names. I want these names to say what they hold, so the pricing and smelting logic reads plainly and nobody mistakes a worth lookup for a tier number. Behaviour must not change.

The method in `Discovery` builds one dictionary that maps a prefab name to `(int tier, float value)`. It fills it first from the curated entries, skipping `Kind.Kill` so a creature gets no item worth from its kill notice, and then from the pay list. Each source only sets a key that is not there yet. After that it spreads worth across smelts: if only one side of a smelt is known, that side's pair is copied to the other. If neither side is known but the input has an item tier, both sides get that tier and the median pay at it. Gatherable items with a known item tier and no entry yet get `GatherValue`. The same dictionary is then read to create gather entries and pay entries for smelter outputs, and finally it is passed into `Maker`.

The trouble is only the name. The dictionary is called `tier`, its tuple has a field also called `tier`, and the method also works with `itemTier` and an out variable `t`. So `tier[kv.Key] = tier[kv.Value] = (t, value)` reads as though tier numbers are being assigned, when a whole tier-and-worth pair is being priced. `worth.tier` next to a collection named `tier` is the same kind of trap. The thing that sets a prefab apart in this dictionary is that it has a price, so I am naming it `priced`. The name also reads well in the guards: `!priced.ContainsKey(...)` and `!priced.TryGetValue(...)` say "not yet priced".

I looked at the other options. Renaming the tuple field would touch every `worth.tier` and `worth.value` read, and since `Maker` receives the dictionary, probably its signature and uses too. That is a wider change for no real gain. The field `tier` is correct once the container no longer has the same name. So the tuple shape `(int tier, float value)` stays, and only the local variable changes. The order of the filling loops, the first-wins rule, and the way smelts spread worth stay exactly as they are.

The same approach applies to the other files in this pass. In `Gathering`, `gold` becomes `kill`, `was` becomes `perItem`, and in the drop table code `chance` becomes `rolls` and `idx` becomes `share`. Elsewhere, `key` becomes `share`, `iName` becomes `idolName`, `out_` becomes `requirements`, `withNeedle` becomes `fromMiddle` and `test` becomes `hatch`. Most of the new names match the comment already next to them. In every case the arithmetic and the conditions stay as they are. I still need to check that none of the new names clashes with an existing local or field in its scope. For example, `share` must not shadow anything in the drop table method, and `kill` must not collide with another variable in the `Gathering` loop.

In this file, the risk is missing one use of the old name. A stray `tier[...]` that does not compile is harmless, because the build catches it. But if the method has another variable or parameter called `tier`, a missed use could still compile and quietly point at the wrong thing. So I will search the whole method for bare `tier` after the rename. `Maker` takes the dictionary by position, so its own parameter name is not affected. Still, it is worth a look to see whether it also calls it `tier` and should follow the same naming.

Because no behaviour should change, the test I want is about equality. On a fixed scene and item database, `found` and `foundPay` should be the same before and after the rename, and so should what `Maker` produces. That includes the case where a smelt has neither side priced, which takes the median path with its fallback of 10, and the case where a kill entry and an item share a prefab.